After the survey, the "You Want To Retake A Survey?" prompt leaves the page even when the user picks the option to retake it. When the email is sent, the app moves to the main screen without waiting for it to finish. Email failures always claim email is unsupported, hiding the real cause.

Right now, when the prompt resolves into the send-email branch, SendEmail().GetAwaiter() starts the email work and does not wait for it. The code then sets RootPageViewModel.Instance.ParentPage to a new MainScreen outside the if block, so navigation happens on both answers. As a result, the user who wants to retake the survey is still sent away. In the email branch, the page switch also runs while the composer and any error dialog are still pending. I'll await SendEmail() and move the MainScreen assignment inside the branch. That way, navigation happens only after the email attempt finishes, and the other answer leaves the user on the page.

In SendEmail, the specific not-supported catch keeps its message. The general catch currently repeats "Email is not supported on this device" for every failure. I'll capture the exception and show ex.Message instead.

A test should check three things. Picking retake must not change ParentPage. Picking the send path must navigate only after SendEmail completes. An unexpected exception must surface its own message.